Several test classes each carry their own private copy of the same two helpers: a generator for unique names and a routine that inserts a second user account into BS_Admin with a role mapping. The copies have already drifted apart in ID ranges, user-ID prefixes, display names and how the role is passed. The transfer/delay/photo tests should stop keeping their own versions and use one shared way of making unique names and extra users. Future changes to test-user setup should then happen in one place, and every test class should get the same kind of user.

The transfer, delay and photo test class has a static `Unique(prefix)` that adds six hex characters from a fresh GUID to a prefix. It also has an instance `NewUser(adminType = "saler")`. That helper picks an ID with `random.NextInt64(100_000_000, 999_999_999)`, inserts a BS_Admin row with a "u"-prefixed user ID and a "销售"-prefixed name, and maps the user to `AdminRole` in BS_RoleMapUser, reusing the same id as the mapping row's ID. CustomerTests has almost the same helper, except its user IDs start with "c". AdminAreaTests has a different one: it uses `NewId()` in the 9000000000000000 range, stores an MD5 password and timestamps, defaults to admin type "admin", and skips the role mapping when the role is 0. These are three drifting copies of one idea.

The plan is to put both helpers on `SiteFixture`, which every one of these classes already receives. `Unique` becomes a public static there. `NewUser(adminType = "saler", role = 2015122400000008)` becomes an instance method that uses the fixture's own `Exec`. Its IDs come from `Random.Shared` in the 9000000000000000 to 9999999999999999 range, its user IDs use the "u" prefix, and its display name is "测试" + userId. That name format matters: AdminAreaTests' master-page test checks for "测试" + user on the page, so it keeps passing. I put `adminType` first because most callers are salers who pass nothing. AdminAreaTests then calls `site.NewUser("admin", NewRole(1))` or `site.NewUser("admin")`.

Another option is a shared base class for the tests. It would tie the classes to an inheritance chain just to get two helpers, while the fixture is already the one object they all share. So I extend the fixture rather than add a new type.

In this file the work is mechanical. I remove the local `Unique` and `NewUser`. Every `NewUser()` becomes `site.NewUser()` and every `Unique(...)` becomes `SiteFixture.Unique(...)`. The `random` field and the `AdminRole` constant stay, because other code in the class may still use them. I should check whether anything still does, but I'll leave them for now. `NewCustomer`, `Transfer`, `Delay` and `Upload` don't change.

Some edge cases change with the move. The new IDs are much wider than the old nine-digit ones. That lowers the chance of collisions and matches the range AdminAreaTests already used, but I should check that no page or dropdown truncates or formats these IDs differently. The tests here pass `bId.ToString()` into `DDLUserID_P`, so the value just has to show up as an option. The shared helper always writes a role mapping. AdminAreaTests' old "role 0 means no mapping" branch is gone, so I need to check that no caller relied on it. The shared helper also drops the MD5 password and the Edit/Login dates the admin copy set. Tests that log in through `site.As` probably rely on the cookie rather than the password, but that needs a look.

No new test is needed, since the existing suite is the proof. Each transfer, delay, sign-off and photo test should behave as before with the fixture's user. The receiver chosen in the dropdown must still show up as BelongUserID after a transfer is accepted. AdminAreaTests' role-refusal and stale-login tests should still pass with the shared helper. Running the full suite across the three classes is the check.